Regular AI units have no way to be set up in one step. Their side, armour and weapons, starting health, kill reward, leader status and level have to be wired by hand, and their AI states are not bound to their data. Units should be created ready to fight, at full health, with their AI states reading the unit's own data.

UnitAIData today holds a move agent, animator holder, resolver and CloneEnemyData, but nothing builds it from a unit's configuration. The base UnitData is also getting a protected constructor that takes side, target type and a position holder, creates Health and hooks its die and damage events. So every derived data class needs its own constructor that chains to it, and BossAIData and DroneAIData are getting matching ones. I'll give UnitAIData one that takes side, unit, target type, armour, weapons, kill reward, the UnitAI, its states, a leader flag, the move agent and a level. It passes the move agent as the position holder and reads IAnimatorHolder from the unit. It then applies armour and weapons, respawns at max HP, sets the kill reward, and calls unitAI.Init(states, this) last, so states see fully set data.

IsLeader and Level become get-only properties, since they are fixed at creation. Weapons may be null, and SetArmorAndWeapons handles that. The caller that spawns units still needs updating, and I should check it. A test should pin down that a new unit starts with current HP equal to the armour's max HP, that its base damage is the sum of its weapons' damage, and that its states get this same data instance.